Several UI tests answer message boxes by launching xdotool under a 60-second timeout. It finds a window by its title, focuses it and sends keys, so the tests depend on a display, a window manager, focus handling and the keyboard layout of the box's buttons. They are brittle and can hang. The tests should instead answer the box from inside the test process, check the box's title exactly, and give a chosen result such as OK or Yes.

Right now the `Boite` helper here, like `Answer` and an inline Process.Start in the other test files, starts `timeout 60 xdotool search --sync --name ^title$ windowfocus --sync key ...`. The test then waits for the process and, in some places, asserts exit code 0. The title is a regex, so "Demande impossible" is written as "Demande.impossible". The delete confirmation is answered with "shift+Tab Return", which depends on the button order and the focus inside the box rather than on the answer wanted. All of this runs outside the process, so focus stealing or a missing window manager makes the test fail, or wait until the timeout.

I'll add a small shared helper that runs a WinForms Timer on the UI thread. The timer still ticks inside the message box's modal loop. On each tick it looks in Application.OpenForms for a modal form whose type is declared inside MessageBox. When it finds one, it records the title and sets DialogResult to the chosen value. No focus or keys are involved. Each call site wraps the click in it, asks for DialogResult.OK or Yes, and asserts the exact title, including the apostrophe in "Demande d'impression". Titre stays null if no box ever appeared, so the title assertion also shows whether a box was shown. That replaces the exit-code check. Disposing the helper stops the timer, so a box that never comes cannot be answered later by mistake. The `Boite` and `Answer` helpers then go away.